When a "change_state" message asks for Steady to start a new round while the play manager is still in Finish, the transition throws a key lookup error, so the round never starts. Receiving Steady should always begin a clean round, whatever step came before.

Today the "change_state" handler parses the step and calls PlayManager's Transition(next, true) first. Only after that, when next is Steady, does it call Reset. The transition map has no entry for Finish. As its own comment says, Transition from Finish throws on the key lookup even with force, and only Reset leaves that step. So after a match ends, a Steady message fails before Reset is ever reached. Even when the call succeeds, resetting after the transition probably clobbers the step that was just set, though I still need to check what Reset does to _step.

I could add Finish→Steady to the map or catch the exception. But Reset is per-round work that belongs at the start of Steady anyway, so I'll run it before Transition. The rest of the Steady branch, including the DeviceDirection check, stays after the transition. In the map I'm also giving Finish an entry that leads to Ready, so a plain Ready message after a match no longer throws. A test should send Steady while in Finish and check three things: the step ends at Steady, nothing throws, and per-round state is cleared. It should also confirm that Steady from Ready still behaves as before.